The JSON wrapper models in the policy bindings compare their stored text with another object's JSON while ignoring letter case, yet hash case-sensitively. Two wrappers that differ only in case count as equal but can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and consistent with hashing.

Right now Equals runs string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can produce different hashes, and that breaks the Equals/GetHashCode contract. It also means string values that differ only in case, which are different JSON content, are treated as the same. I could make the hash case-insensitive to match Equals. That would keep the wrong equality, though, so I am switching the comparison to StringComparison.Ordinal.

Each wrapper in the namespace repeats this pattern, so every one needs the same edit. The comments that say Equals ignores case or that the hash disagrees with it have to be trimmed. The notes about whitespace and key order still hold, and so does the NullReferenceException on a null string. Tests should check that two wrappers differing only in case are now unequal, that identical text is equal with equal hashes, and that a null input still returns false.